The response types in the EVTAVIA.Controllers namespace (ResponseData, WebResResult, AjaxTableResult<T>) are each defined in one sealed-off declaration. Other files need to add members to these types without editing or duplicating this shared file, and today they can't.

ResponseData, WebResResult and the generic AjaxTableResult<T>, which derives from AjaxResult, are plain class declarations. C# only lets code in other files add members to a type if every declaration of that type carries the partial modifier. Without it, the other files would have to edit this file, subclass the types, or use extension methods. Subclassing would change the types that callers and serializers see. Extension methods can't add properties or fields, and these are serialized DTOs that would need new JSON-backed properties. So I'm marking these three classes partial and leaving their bodies, JsonProperty attributes and constructor defaults alone.

Every declaration of a partial type that states an accessibility must agree on it, and for AjaxTableResult<T> it must also agree on the type parameter name and base class. The new files elsewhere probably have to match this. AjaxResult itself stays as it is unless the other files extend it, which still needs a look. I'm not adding a behavioral test. The build compiling with both halves present is the real check, plus a serialization test confirming the JSON output hasn't changed.